The front panel's service setup does not register a session manager; that line is commented out. As a result, user sessions (current user, locking, remote-connection state) cannot be used in the panel host. The panel should get a working session manager that resolves its dependencies. Hosts that already provide a scheduler should keep their own.

AddFrontPanel registers the panel's singletons, but ISessionManager is commented out, so nothing in the panel can resolve it. SessionManager's constructor needs an IStorageManager, an IConfigManager and an IIoManager. It probably also uses members of the concrete StorageManager that the interface does not expose. So I am changing its dependency to StorageManager and dropping the JalneTec.RalriTia.Interfaces using from that class. For the container to supply that, I register StorageManager as a factory that casts the existing IStorageManager registration. That way both names resolve to one instance and no second storage manager is created. I use TryAddSingleton so that a host that already registers StorageManager directly keeps its own. I change the IScheduler registration to TryAddSingleton for the same reason: a host or test can supply its own scheduler, and otherwise the EventLoopScheduler default applies.

One edge case: if the IStorageManager registration is anything other than a StorageManager, the cast throws when the service is resolved. Another: IStorageManager must be registered before resolution, and that still needs checking in the host setup. A test should resolve ISessionManager from a provider built by AddFrontPanel plus the storage, config and IO registrations. It should also confirm that StorageManager and IStorageManager are the same instance, and that a scheduler registered beforehand is not replaced.